The order service in the distribution module no longer builds cleanly and risks calling its database routines in the wrong place. Its order procedures and functions (totals, taxes, load dates and quantities, delivery date, detail lines, linking to a sale) are resolved through a schema property that is not the document schema the rest of the document services now use. On top of that, several type names it uses are now ambiguous between the credit and inventory namespaces. Orders must keep saving and reading exactly as before, with every routine resolved against the order's document schema.

Today every database call in this order service passes SchemaName as the schema: ActualizarTotales with PedidosTotalesUPD, the sale link through PedidosVentaUPD, the per-line and header tax writes, the fxPedidoImpuestosDetail read, the load date and load quantity procedures, PedidosFechaEntregaUPD, and UpdateDetail with PedidosDetUPD. The conteos service next door does the same thing through a private _schema field. Two document services, two ways of naming the same schema, and neither is the DocumentSchema property that the document base now offers for this purpose.

The cause, as I read it, is that schema resolution for documents has been pulled into one place. DocumentSchema is meant to be the schema where a document's own routines live, and SchemaName probably no longer means that reliably for a document service, or may be on its way out. Leaving these calls on SchemaName either breaks the build or, worse, sends the order procedures to a schema that happens to differ. I want every order routine to go through DocumentSchema, the same change the conteos service is getting.

I could instead keep SchemaName and make sure its value matches, or add a local field like the conteos service used to have. Both keep two sources of truth for one fact, and that is what caused the drift. Switching each constructor call to DocumentSchema is mechanical and keeps procedure names, parameters and order of operations untouched, so behaviour only changes if the two schema values ever differed. I will check the other methods of this service between these calls, since some may already use the right property or build their own objects, and I should not miss any that still use SchemaName.

The second problem is naming. This file imports both Miratix.Business.Credito and Miratix.Business.Inventario, and ConceptoInfo, FormaPagoInfo and FormaPagoService now appear to collide with types of the same name elsewhere, probably from the credit-side additions such as the new cash-register service. Rather than qualifying every use in the body, I will add using aliases at the top: ConceptoInfo points to the inventory type, and the two forma de pago names point to the credit types. That keeps the existing code readable and pins each name to the type it has always meant. The conteos service needs the same treatment for ConceptoInfo and ConceptoService, and the RH service needs explicit qualification of SucursalService, SucursalInfo and EmpresaService for the same reason.

Edge cases are mostly about keeping things unchanged. UpdateDetail passes @ID as InputOutput and reads it back after Execute, because the taxes of the line are saved against that id. The tax procedures also send @ID as InputOutput with zero. Moving the schema must not touch that ordering. PedidosAplicarFechaCarga still branches on whether fechaCarga has a value, and that logic stays as it is. The fxPedidoImpuestosDetail call is reached through this.SchemaName, in the same way UpdateDetail is.

A test should save an order with several lines and taxes and check that each line gets its returned id and that its taxes point to it, that totals, load date, load quantity and delivery date updates land on the same rows as before, and that linking a sale still works. It should also check that all these routines resolve through the document schema, and that the solution compiles without ambiguous-reference errors in the distribution, RH and conteos services.